The cell overlay panel reads its source records through opaque member names such as long_0, string_0, int_0, int_2 and method_0. Nobody can tell which value is the shape id, the label, the upstream or outlet index, or the depth. The fields and method need meaningful names so this loop reads correctly and can be maintained safely, with no change in behaviour.

The loop in CellOverlayPanel fetches each shape by sources[i].long_0. It skips any source whose string_0 is empty or whose int_0 is negative, and for those it also leaves the counter alone. For sources on screen it builds an OverlayCell from string_0, then sets locationIndex from int_2, scale from double_0, and baseValue from method_0(). Going by how they are used, these are the shape id, the label, the upstream index, the outlet index, and the depth getter. I'm renaming them Id, Label, UpstreamIndex, OutletIndex and GetDepth. Other classes are getting the same cleanup: properties in place of get_ accessors, and named members in place of string_0 and method_n.

double_0 keeps its name for now, because I can't yet say with confidence what it means beyond being assigned to scale. This is a rename only, so the skip conditions, the extent test and the counter logic stay exactly as they are. Every other reader and writer of these members on the source type needs updating too, and I still have to search the project for them. A test should check that the cells built from a fixed source list have the same label, locationIndex, scale and baseValue as before, and that sources with an empty label or a negative upstream index are still skipped.